Vouchers created by intelligent end-of-period transfer are stamped with a source type taken from a generic `SourceType` enum. The list query that shows which templates already have a voucher this period filters on that same value. Both places should use the bill-specific source type for automatic-transfer vouchers, so these vouchers are recorded and recognised the same way as the rest of the bill module expects.

Right now, when a transfer template generates a voucher, `voucherIndex.SourceType` is set to `(byte)SourceType.VoucherTransferMend`. `DataId` holds the template id, and `Sid`, `FYear` and `FMonth` hold the book and period. The template list query then left-joins `Ac_Bill_Voucher_Index` on `DataId`, `Sid`, `FYear`, `FMonth` and `SourceType`, which is how it pulls `TypeNo` for already-generated vouchers. The voucher index model is also gaining a `DataId` property, and its comment says automatic-transfer vouchers are SourceType 8. So the value these vouchers carry should come from `Ac.Model.Enum.Bill.BillSourceType.VoucherTransferMend`, the bill module's own enum. I'm assuming that enum member is 8; I still need to check that against the generic `SourceType` value, which may differ. The enum gets fully qualified because the file already imports something named `SourceType`.

The writer and the reader must change together. If I update only one and the two values differ, the join stops matching newly generated vouchers and their templates appear to have no voucher. Existing rows written with the old value would also stop matching if the numbers differ, so that needs checking against stored data. A test should generate a voucher from a template and assert two things: the stored `SourceType` equals `BillSourceType.VoucherTransferMend`, and the list query then returns that voucher's `TypeNo` for the template.